The database wrapper base class keeps its SQLite connection in a protected field named `rj`. The name says nothing about what the field holds, and it breaks the `m_` naming convention that the rest of the class follows (`m_CreateTable`, `m_QueryKey`, `m_Select`, `m_Execute`). Anyone reading the open, transaction or query code has to look up what `rj` is. The field should get a descriptive name that matches the class's conventions, so the code reads clearly. Runtime behaviour must not change at all: opening, keying, transactions, selects, executes and closing should work exactly as they do today.

Today `ModelBase` holds one `SQLiteDB` instance in a protected field called `rj`, created inline. Every database touchpoint goes through it. The constructor path opens it, optionally rekeys it when `SocialHelper.m_DatabaseEncryptFlag` is set, and closes it when the file does not yet exist. The open method returns early if `rj.isOpen`, and otherwise opens the file and, when `SocialHelper.m_DatabaseEncryptFlag` is set, sets the key right after. `m_Close` closes it. `BeginTransaction` and `Commit` build a `SQLiteQuery` on it. `m_Select` and `m_Execute` check `isOpen`, build queries on it, and in the fallback path run `m_CreateTable` and then retry the original query, reading `Connection().errCode` if that also fails.

The problem is readability, not behaviour. `rj` is opaque, and it is the only field here that ignores the `m_` prefix used by its neighbours. I want a name that says what the field is: the database handle. `m_Db` fits the existing convention and is short enough to keep the many `new SQLiteQuery(...)` call sites compact.

I am choosing a plain rename over wrapping the field in a property or making it private behind accessors. A rename keeps the type, the protected visibility and the inline initialisation exactly as they are. Subclasses therefore keep the same access they have now, and nothing about construction order or lifetime changes. Changing visibility or adding indirection would be a design change and belongs in a separate task.

Because the field is protected, the main risk is subclasses that reference `rj` directly. They would stop compiling after the rename. I need to search every class that derives from `ModelBase` for `rj` usages and update them in the same change. My expectation is that derived models go through `m_Select`, `m_Execute`, `BeginTransaction` and `Commit` rather than touching the handle, in which case only this file changes. That still needs confirming, not assuming. I should also check for reflection or string-based lookups of the field name, though those are probably absent.

Within this file I have to replace every occurrence so that no stray `rj` remains. That covers the creation path in the constructor, the `isOpen` guard and Open/Key sequence, `m_Close`, both transaction methods, the select path, and all three query constructions plus the `errCode` read in `m_Execute`. The comment about setting the key immediately after opening stays accurate, because the order of calls is untouched. The inner catch still assigns `errCode` to a local that is never used, and the finally block's handling of `queryObj` is unchanged. I am deliberately leaving both alone.

For verification, a successful build across the whole project is the main signal that no reference was missed. Behaviourally, I want an existing or quick test to confirm the following. A fresh database file is still created when the path does not exist. A second call to the open method is still a no-op while the handle is open. A select against an open database still returns a `DataTable`, and on a closed one still logs "Database not opened" and returns null. An execute against a missing table still falls back to `m_CreateTable` and succeeds on retry. Begin and commit around a few executes should also still persist their rows.